The ReqIF support services are full of redundant explicit casts. Collections are cast to IEnumerable before LINQ calls, wrappers are cast back to interfaces they already implement, and values are cast to nullable types the compiler already infers. This noise makes the code harder to read and review. We want it removed without any change in behavior.

In the two DeleteDomainProperty overloads, entity.DomainDependencyProperties and entity.DomainElementProperties are cast to IEnumerable of IDomainDependencyProperty or IDomainElementProperty before FirstOrDefault runs with a predicate on PropertyName. If a match is found, it is pattern-matched and Remove is called on it. The cast adds nothing, provided the property types already implement those IEnumerable interfaces, which the other cleanup sites also take for granted. Dropping the cast leaves the same Enumerable.FirstOrDefault call. The one thing I still need to check is whether either collection type has its own instance FirstOrDefault member. If it does, removing the cast would quietly bind to that member instead of LINQ.

The same cleanup covers the sibling services. There are Count and Any calls on string arrays, casts to IElement, IPropertyType and AbstractDomainEntityWrapper on values already of a compatible type, and nullable casts in conditional expressions where target typing covers them. I am not introducing any new abstraction. A build should show that nothing changed.